The struct-parsing code for E6Pos, E6Axis, E6Increment and axis-increment arrays casts each entry of structValue.Fields to StructField with "as", even though the entries are already that type. The cast is noise, draws analyzer warnings, and suggests the element type is uncertain. It should go, with parsing behaviour left exactly as it is.

In four places the code loops over structValue.Fields and writes (structValue.Fields[i] as StructField) before reading field.Name or field.Value.Value. Each result is assigned straight to a StructField local, so the elements are probably already typed as StructField. That would make the "as" a no-op. It also misleads a reader, who could expect a possible null and look for a null check that is never there. I'll simply index the array directly in all four loops.

I'm not adding a hard cast or a null guard. If Fields holds StructField, neither adds anything. I still need to confirm the declared type of Fields compiles without the cast. If it were typed more loosely, removing the cast would fail to build. Behaviour for a null element stays the same: it throws a NullReferenceException at field.Name or field.Value either way. Nothing else needs to change. The existing parsing tests for positions, axes and increments should still pass and show that field values are mapped the same as before.